AvPartAssets, along with a few UI classes, keeps single-use locals that only pass a value to the next line before it is destroyed or returned. This adds noise to simple teardown and lookup code. The wanted outcome is a tidier version with exactly the same behaviour.

In AvPartAssets, the instance teardown copies mInstance.gameObject into a local and then hands that local to GameObject.Destroy. The part lookup fetches the record from lTable.GetRecord(lIndex) into lRec and returns it on the next line. Neither temporary is read anywhere else. I can inline both expressions with no change in meaning. The destroy still runs inside the mInstance null check, so it behaves as before. The reference is still cleared right after the destroy call, and the static flags stay as they are. The lookup still returns a record only when FindRecord does not give -1.

I am leaving the larger structure alone, including the surrounding null checks, because the goal is readability and not reorganisation. The same cleanup applies to UiPtMain's frame instantiation and destroy loops and to UiAVMenuEyes' head lookup, so those should be updated together. No new test is needed. Existing coverage of instance teardown, part record lookup and the destroy loops should still pass unchanged.